When a manual-import StartSync is refused partway through its settings, the entities it had already claimed stay registered. Until someone calls EndSync for a call that never succeeded, later imports of those entities, or a staff sync, are blocked. A StartSync that throws should leave nothing held, so callers only pair EndSync with a StartSync that returned.

Today the ManualImport branch of StartSync calls PerformManualSyncCheck, which walks the settings and registers each one as it goes. For a staff setting that includes setting _is_staff_sync. If a later setting conflicts, the check throws. Everything registered earlier in the same call stays in place, which the comment there admits: the caller is told to call EndSync anyway. That contract is awkward, because a caller that wraps StartSync in try/finally has to know whether StartSync got far enough. It is also wrong if the caller passes back only what it thinks was registered. I'd rather make a failed StartSync hold nothing. I'll track the settings that were actually registered in a list passed into PerformManualSyncCheck, adding each setting only after its registration finishes. On any exception I call EndSync with just that list and rethrow. I'm not calling EndSync with the full input, because that would release identifiers owned by another, earlier sync, namely the very conflict that caused the throw. The class summary changes to state the new rule.

Tests should cover two cases. First, a refused call whose first setting is new (Job "3") and whose later setting conflicts: afterwards Job "3" must be startable again. Second, a staff "all" setting followed by a conflicting job: afterwards the staff flag must be clear, so the staff sync can start.